EventfulConnection forwards service result events backwards. After a subscribe call nothing arrives, and after an unsubscribe call events begin to flow. Subscribing should start event delivery and unsubscribing should stop it, so callers get results only while they are subscribed.

Today the subscribe path calls m_smbSystemService.RemoveResultHandler(PublishEvent) and the unsubscribe path calls AddResultHandler(PublishEvent). The comment above them even records this inverted arrangement, saying events are forwarded only in the Unsubscribed state. The state guards and the SetState calls to Subscribed and Unsubscribed look right. Only the handler registration is swapped. The fix is to add the handler when entering Subscribed and remove it when entering Unsubscribed, and to rewrite the comment to match.

I'm not adding any extra state tracking, because the existing guards already reject a double subscribe or a double unsubscribe. That keeps add and remove paired. One thing still needs checking: whether the constructor or other code registers PublishEvent in the initial Unsubscribed state to make up for the old behaviour, since that would now register it twice. A test should assert that no event is published before subscribe or after unsubscribe, and that exactly one event is published per source event while subscribed.